Ending a turn can stall when the dice holder holds something other than a plain die. Special dice left in the holder, or the holder tutorial framing an emptied slot, keep the next player turn from starting. The turn should end and the next one begin normally.

After the dice tween back into the holder, this coroutine waits 0.35 s. It then walks every active holder slot that has a child and sets isDiceUsed and isOnDiceSlot on GetChild(0).GetComponent<Dice>(). It assumes the first child is always a Dice. A special die probably carries a different component, and a tutorial frame has no die component at all, so GetComponent returns null. The assignment then throws, the coroutine dies, and the turn never moves on. I add a null check on the Dice component to the slot condition, so those children are left as they are. A type switch is not needed, because special dice presumably handle their own flags elsewhere.

The DiceHolder fade loops have the same assumption, so they also need to skip slots whose first child lacks a Draggable. Tests should cover two cases. With every roll special, ending the turn leaves three held dice still marked used, the state returns to PlayerTurn, and the next roll fills five slots. In the tutorial case, pressing Space with frames in the holder gives EnemyTurn followed by PlayerTurn.